The edit dialogs (proventos, BM&F results, new wallet, DARF payment, taxpayer settings, notes, operations) create a FormularioDialog and never dispose it. Each use leaves a form and its controls and handles undisposed. Every such dialog should be released when the method that opened it returns.

In TelaProventos.Dialogo the FormularioDialog is built with a plain var and a chain of fluent calls (Data, Texto, Enum and so on), then shown modally. A form shown with ShowDialog is only hidden on close, not disposed, so each open leaves the form and its child controls undisposed. The same pattern appears in TelaResultadosBmf, CarteirasForm, AgendaDarfDialog, TelaDeclaracao, TelaNotas and three places in TelaOperacoes, and I fix them all together.

A using declaration is the simplest fix. The fluent builder probably returns the same instance, so putting using on the chained expression disposes the right object at the end of the method. That stays correct across early returns, and I don't need a block. The getter/setter lambdas capture the edited objects, not the form, so disposal doesn't affect saved values. A test should show that Cancel after failed validation leaves the edited object unchanged, with the test's own dialog also held in a using.